When more than one chest is in the dungeon, claiming the reward from the one chest you opened also acts on the other, unopened chests: they can disappear or hand out rewards too. Only the opened chest should give its reward and go away when the panel closes.

Every chest component currently registers its `add` handler on the shared `adrewbtn` during initialisation, next to where the `rate` tables are set up. The button therefore collects one listener per chest in the scene. One click on the reward button then runs `add` for every chest, not just the one whose panel is open. `add` probably grants the reward and removes its chest, so untouched chests vanish as well. I could unregister each chest's listener after it fires, but other chests would still have theirs. The cleaner fix is to bind the button when the panel is shown: clear all listeners from `adrewbtn`, then add this chest's `add`. Then exactly one chest owns the button at a time, and opening chests one after another keeps rebinding it correctly.

The existing test only had one chest in the scene when the reward was claimed, so it could not catch this. Before opening, I'll instantiate a second chest from `world.chest`. After the claim button is clicked and the panel is gone, the test should assert that the only "box"-tagged object left is that unopened chest, rather than that none are left.